Several problems in the HTML form engine show up with ordinary templates. A dictionary whose menu names, item names or ids contain an apostrophe or backslash produces broken page script. Templates saved as UTF-8 without a byte-order mark, which is most editors' default, are decoded as GB2312, so Chinese text comes out garbled. The default layer width comes out without a unit. Integer and real-number ranges generate validation rules with doubled commas. The server also rejects negative integers even when the range allows them. Templates should work the same regardless of these details.

The dictionary text ends up in `m_strDic = '...'`, written straight into single quotes in the startup script. `ReadDic` copies each menu name, item name and id from the XML's `InnerText` untouched, so one apostrophe ends the string early and the rest of the script breaks. I can't escape `g_strDic` as a whole where it gets appended. The comment says each item is stored as "\n<id>\b<name>" using two-character escape sequences, and escaping the finished string would double those backslashes and break the separators the client relies on. So I escape each field as I read it: backslashes first, then single quotes. If I did quotes first, the backslash I add would be doubled again. The separators are added after the fields are escaped, so they stay intact. The comment at the append site, which currently warns about the unescaped quotes, has to be updated to match.

For encodings, the detector reads two bytes. A first byte of at least 0xEF either matches a byte-order mark or falls back to `Encoding.Default`. Anything else is GB2312. UTF-8 Chinese text without a BOM usually starts with a lead byte below 0xEF, or with ASCII markup, so it drops into the GB2312 branch and gets mis-decoded. I'll leave the ≥0xEF branch alone. In the final branch I'll decode the whole file with a strict `UTF8Encoding` that throws on invalid bytes. If that succeeds and the file has at least one byte at or above 0x80, I return UTF-8. A pure ASCII file keeps GB2312, which decodes it identically anyway. GB2312 Chinese almost never forms valid UTF-8 across a real file, so the strict check is a reasonable discriminator. Reading the file a second time costs little for templates. The other file has its own two-byte detector with the same GB2312 fallback. I'll make the helper internal and static and call it from there, so both readers agree.

The width helper returns whatever follows the first ':' of the width rule, for example "300px". With no rule it returns a bare "500". If that value goes into a CSS width, as it probably does, a unitless number is likely ignored, so the default becomes "500px". A rule with no ':' still indexes past the end of the split. I'm not touching that here.

In the validation builder, `strMin` and `strMax` are each built ending with a comma, for example `funcCall[ValidateFuncCall_eLessThan,...],`. Yet the format wraps them as "custom[integer],{0},{1},", which doubles the commas. I'll concatenate them directly after "custom[integer]," and "custom[number],". The trailing comma then comes from the parts themselves, and dropping the format's own commas means no stray comma appears whichever bound is set. I prefer this over stripping the commas from the parts, because those strings may be built that way for other uses.

The server-side integer checks in the other file use `^([0-9]{1,})$`, so a negative value fails even inside a range like -10~10. I'll allow an optional leading minus there. A value that `int.TryParse` can't parse is currently compared as 0, so I'll treat it as invalid instead. Unparsable bounds still fall back to 0.

For tests, I'll rewrite an existing GB2312 template as UTF-8 without a BOM and expect the same Chinese error messages. I'll also check that -5 passes `整数:-10~10`. It would also be worth pinning that a dictionary name containing a quote yields well-formed script, and that range rules contain no ",,".